The image-clamping code in the evidence detail view and the zoom image view is hard to read because of misleading local names. The captured texture width is spelled "Wight". The half-size values used to keep the enlarged image's edges at or beyond the display edges are called RateWight/RateHeight in one place and uc/up in the other, and neither name says what the value is. Please rename these so the clamping logic reads clearly and consistently in both helpers. Behaviour must not change: the image should pan, clamp and centre exactly as it does now.

Both EvidenceDetailBuildHelper and ZoomImageBuildHelper capture the texture's width and height once the texture is set up. The width is forced to VFSettingManager.Config.BaseWidth. In the Update handler, each helper computes half of the scaled width and half of the scaled height. When the scaled image is larger than the base width, or larger than the base height, those half-extents decide whether position.X or position.Y is pushed so that the image's edges never pull inside ScreenUtil.DisplayLeft/DisplayRight. Vertically, the limits are DisplayTop minus HeaderHeight and DisplayBottom plus FooterHeight. The evidence helper also adds CloseButtonBackgroundHeight at the bottom. Smaller images fall into the else branch. The logic is fine. The names are what make it hard to follow.

The cause is naming alone. "textureWight" is a misspelling of width. "RateWight" and "RateHeight" suggest a ratio, but each holds half the displayed size, as the existing comment says. In the zoom helper, "uc" and "up" carry no meaning at all. Someone reading one helper next to the other can't easily tell the two do the same thing. I'll use textureWidth, halfWidth and halfHeight in both helpers, so the names match the comment and the two copies line up.

I could pull the shared clamping into one common method, since the two blocks are nearly identical. But they differ in one real way: only the evidence view offsets the bottom bound by CloseButtonBackgroundHeight. Merging them would mean adding a parameter and changing how behaviour is structured, which goes beyond a readability fix. I'll keep this to renames and leave any consolidation for later. Every comparison, bound and assignment stays exactly as it is. That includes the asymmetry where the bottom check and assignment add CloseButtonBackgroundHeight in the evidence helper and not in the zoom helper.

Each rename touches a local variable captured by the lambdas in the same method, so nothing outside these methods should reference them. A build will still confirm that. I need to update every use, including the Update lambda and the texture setup callback that assigns textureWidth. A test can stay at the behaviour level. For a given scale and pan position, the clamped X and Y should match what the current code produces on both axes. It should cover both the "larger than base" branch and the centred branch, and check that the evidence view's bottom bound still includes the close-button background height.